Page creation in the tests is split across two places. The helper builds the page in a shown form, and the live-page harness marshals that call onto its UI thread through an out parameter. Page setup should live in one place, and the helper should only read the page's private parts and log.

Today PageHelper.Open sets Console output to the caller's writer, creates a SchedDeploys docked to fill, adds it to a new Form and shows it. The form comes back through an out parameter. LivePage calls it inside ui.Invoke with a Func and then copies the captured local into its form field. That round trip exists only because creation sits in the helper. LivePage is probably the only caller, but I still need to search the tests for other uses of Open before deleting it.

I am moving the body into LivePage's constructor as an Action run on the UI thread. That means Page becomes a property with a private setter and form is no longer readonly, because both are assigned inside the lambda. I am dropping Open from PageHelper along with the redundant using OperationsDeploys, since the namespace is nested. I am also narrowing the summary to reading. The order inside the lambda must stay the same: capture console output first, then create the page, then show it. Existing live tests should still pass unchanged.